In the news kiosk panel, a fetch that is still waiting when the user closes the view or switches to another one still completes, and it fills whatever view is open at that point. For example, opening Documents before the news reply arrives can end with news items mixed into the document list. Also, when the view is closed or cleared, only one full-news detail panel gets removed, so a second one opened from another item stays on screen. Each view should show only its own content, and clearing should remove every open full-news panel.

Right now, Start and both open paths (news and documents) call StartCoroutine(GetJSONData(...)) and discard the handle. Because of that, CloseNews and CloseDocuments have no way to cancel a request that is still in flight. Suppose the panel starts with the news fetch from Start and the user clicks the documents button before that reply comes back. The news reply lands after the documents view is set up, and the news items end up next to the documents. The cleanup routine also has its own gap. It calls GameObject.Find("PannelloFullNews(Clone)"), which returns at most one object with that exact name. If the user opens a full news item and then a second one, one panel is left behind.

My fix is to keep the most recent request in a Coroutine field, assigned at all three start sites. Both close methods will stop it, guarded by a null check, before they destroy the content. Switching views probably runs through the close path before the next open, so the old request is stopped before the new one begins. I should confirm that the open methods really call close first. If they don't, the open methods should stop the previous request themselves. Stopping a coroutine that has already finished is harmless, so the stale handle left after a completed fetch does not need clearing. I prefer stopping the request over adding a state check inside GetJSONData when the reply arrives. Stopping prevents the stale reply from touching the UI at all, and it keeps the fetch code as it is. For the full-news panels, I will search with FindObjectsOfType<FullNewsUI>() and destroy each one's gameObject. That catches every open instance regardless of its name.

A test should open the panel, let the first frame pass, click documents before the news arrives, wait for content, and then check that only document items are present and no NewsItemUI is. The existing flow test can also open a second full news item after the first, so the multi-panel cleanup gets exercised.